The CSV import and export windows each carry their own copy of the same machinery: a background worker, a progress bar with a message line beneath it, start/cancel/close buttons, and the rule that the window cannot close while a job runs. The copies have already drifted slightly (import shows each step's text, export does not), and any fix must be made twice. I want both windows to share a single implementation of this behaviour. What the user sees must stay the same: the same rows, the same button texts, and the same cancel messages.

Today the import form owns a ProgressBar, an info Label, an import button, a cancel button and a BackgroundWorker field. StartImport creates a new worker on every run. It wires the worker's DoWork to controller.ImportCsvData. ProgressChanged clamps the bar to its Maximum and writes e.UserState into the label. RunWorkerCompleted re-enables the import button, disables the cancel button and writes "导入已取消" if the run was cancelled. The controller's MessageSend is marshalled through BeginInvoke to ShowMessage. ShowMessage treats a non-negative maxProgress as the step count, with Math.Max(1, …) so the bar never gets a zero maximum. Any other message goes to the label. The export form repeats almost all of this. It reports only the bar value, not the state text, and its cancel text is "导出已取消".

The duplication is the problem. The only real differences between the two forms are the job's name ("导入" or "导出"), the start action, the work delegate, whether the progress state text goes to the label, and how messages are shown. Everything else is identical, including the FormClosing guard that sets e.Cancel while worker.IsBusy, and the close button registered as the form's CancelButton.

I'll pull this into one small internal helper built from the form, the job name and the start action. It owns the bar, the label, the buttons and the worker. It exposes a method that lays out the progress row, the message row below it and the button row below that, starting at a given TableLayoutPanel row. It also has a Run method that takes the DoWorkEventHandler plus a showState flag, and a Show method for controller messages. The showState flag keeps the existing behaviour of each form: import passes true and export keeps its quieter progress. Show takes a withCount flag. Import passes false, so it keeps the old ShowMessage behaviour of just writing the message text. Show says it can be called from any thread, so it probably does the BeginInvoke itself. I need to make sure it does, because the form will no longer marshal the call.

I'm choosing a helper object over a shared base form. Both forms already build their own TableLayoutPanel with different fields and rows, and an inheritance chain would tie their construction together for little gain. Composition lets each form keep its layout and just hand over the rows.

Edge cases to keep. The cancel button starts disabled, so CancelAsync can't run against a null worker. The FormClosing check still tolerates a null worker. The bar is reset to 0 before each run. The rows stay where they were: 8, 9 and 10 for import, and 5, 6 and 7 for export. Import previously added its progress label through AddRow. The helper adds its own left-anchored "进度" label, so I should check that this looks the same as what AddRow produced. Once the worker code leaves the import form it no longer needs the System and System.ComponentModel usings, though I should confirm nothing else in the file still uses them. The export form changes the same way: it constructs the helper, calls AddTo at row 5, and drops its own worker and ShowMessage.

A test should check several things for each form. The step-count message sets the bar maximum to at least 1. Progress is clamped to that maximum. The state text appears on import and not on export. Cancelling leaves "导入已取消" or "导出已取消" in the label and re-enables the start button. The form refuses to close while the job is busy and closes normally afterwards.